The collector's turning speed depends on the frame rate and keeps going while the game is paused. Also, a new run still shows the previous run's score as its last score, the high score is a random number that is never saved, and the effects spawned on Play, Main Menu and the defeat win vanish when the scene changes. Turning should be steady per second and freeze when paused. Scores and effects should behave as a player expects.

Today Update turns the collector by `speed` (0.5) every frame with no deltaTime scaling, and vSync is off in Start. So the turn rate follows the frame rate and keeps going while the game is paused. I want degrees per second, so I scale the rotation by Time.deltaTime in both directions. I raise `speed` to 30 so it reads as 30 degrees per second. Scaling by deltaTime also freezes the turn when pausing sets the time scale to zero, which I believe is how the pause works; that needs a look. I update the vSync comment to match. The test should show a larger turn after turning right and left. After Escape, a further left turn should leave the angle unchanged.

Start sets `score` to 0 but never writes it back. LeaderboardController reads the stored value first, so a fresh run that scores nothing shows the old score. Writing 0 under `scorePrefsName` at start fixes that. The leaderboard's random high score becomes a saved "HighScore" that is updated when the last score is greater than or equal. When the third win calls GameOver, the scene load destroys the freshly instantiated `enemyDefeated`, and the same happens to `buton` in SceneController and LeaderboardController. I wrap each in DontDestroyOnLoad. They then outlive the scene, so I still need to check that they clean themselves up. The leaderboard test should pin a saved high score of 10 and a last score of 0 on a second, scoreless run.